The stock page's code uses names that no longer match how the domain is described. The stock level behind the "Empty" view and the red "Zerado" tag has a different name from the view it backs. The movement where an operator enters a counted quantity, and the server records the difference, is named as a raw count rather than as the balance adjustment it really is. The shared vocabulary is being aligned, and this page should follow it without any visible change. Labels, tags, filters, previews and toasts should behave exactly as they do today.

The page relies on two shared enum members in several places. The Empty view filter keeps active items whose `StockDisplay.Level(Quantity, MinimumQuantity)` is `StockLevel.Zero`, and `LevelText` and `LevelCss` map that same member to "Zerado" and "pn-tag-danger". The quick-count action builds a `StockEntryRequest` with `StockMovementType.Count` and reports the signed difference in a toast through `StockDisplay.Type(StockMovementType.Count)`. The movement dialog also uses `Count` in three places. `QuantityLabel` uses it to choose "Quantidade contada". The balance preview skips only non-count movements with a quantity of 0. Switching type starts a count at `Math.Max(0, item.Quantity)`, so a negative balance starts at 0.

The shared enums are being renamed. `StockLevel.Zero` becomes `Empty`, matching `StockView.Empty`, and `StockMovementType.Count` becomes `Adjustment`. Every reference here has to follow. A pure rename fits this page because nothing about the behaviour is wrong, only the names. I will not add a second member or an alias: two names for one state would let the switch expressions drift apart. The Portuguese strings stay as they are because users see them and they are still accurate. An operator does count the stock, and "Zerado" is still the right tag. The nearby comments that talk about "a count" still describe what the operator does, so they can stay.

The risk is outside the page. If these enums are serialized by name anywhere, in API payloads, local caches or offline queues, renaming them could break values that were stored earlier. That still needs a look, as does whether the underlying numeric values stay the same. `StockDisplay.Type`, the stock service and the movement filter adaptor, which reads a `StockMovementType` from the grid params, probably need their references updated too. The compiler will find the leftover references, but it will not catch string-based parsing of the old names.

Tests should confirm that nothing moves. An active item with zero stock should still appear in the Empty view and still show "Zerado" with the danger tag. An item below its minimum but not empty should still count as low. The adjustment movement should still preview a zero quantity, while a purchase or loss of zero should give no preview. Its starting quantity should still clamp a negative balance to 0. The quick-count toast should still show the signed difference that the server returns.